The balancing parameter window's drawing code is hard to read because its local names say the wrong thing. One string variable is called as if it held the cage width, but it carries the text of every field: stage width, water zone height, drain time, and each hook and reel setting. The hook and reel prefab variables are also misspelled as "Perfab". Please give these locals accurate, correctly spelled names so the next person tuning values isn't misled. The window must look and behave exactly as it does now. Similar misspellings elsewhere, such as a timestamp local, can be tidied in the same pass.

The window's drawing routine lays out rows of label and text field pairs. Each row shows a value as a string, reads back whatever the user typed, and calls TryParse to write it into a field on Balancing.stage or on a powerup prefab. It does this with one local string that is declared on the stage width row as _cage_width_string and then reused for every row after that. The name comes from a single use, while the variable serves all of them. Below the stage rows, the prefabs fetched through KMPowerupManager.instance.powerupPF are held in _hookPerfab and _reelPerfab, which are plain misspellings of "prefab".

Nothing is broken at runtime. The cost is in reading. Someone looking at the hook capacity row sees a "cage width" string being parsed into _maxCapacities and has to stop and work out that the variable is only a scratch buffer. The misspelled prefab names also make searching for "prefab" miss these lines. I want the scratch string named for what it is, a value being edited, so _value_string. The prefab locals become _hookPrefab and _reelPrefab.

I could instead give each row its own well-named local, such as a capacity string or a depth string. That would add a dozen declarations without making anything clearer, because each string is used for exactly two statements. The existing pattern of one reused buffer is fine, and a neutral name fits it. I also considered pulling the repeated label, field and parse sequence into a helper. That changes structure, though, and the point here is a pure rename with no behaviour change, so I'm leaving the layout code as it is.

I'm limiting the renames to locals. _descendSpeedMultuplier is misspelled too, but it is a field on KMHookPowerup. Renaming it would touch that class and probably serialized prefab data, where a Unity field rename can drop the stored values unless it is handled carefully. That is better done as its own change. The surrounding comments stay accurate after the rename. They cover TryParse writing 0 when the text doesn't parse, the loop running up to and including _maxLevel, and the three-character limits on capacity and depth. I'm not changing any of that behaviour here. Other files have the same kind of slip. The timestamp helpers in the Server class use tmestamp for their local, and I'll correct that to timestamp in the same sweep. Its arithmetic and the int cast stay untouched.

Edge cases come down to completeness. Every read of the old names has to move along with its declaration. The string is declared once with its type on the first row and then only reassigned. The hook prefab is referenced in the loop bound, in the name label, and inside every TryParse out argument. If any of those is missed, the build fails, which is at least loud. The one real risk is renaming something that shares a spelling with an actual field. I'll do targeted renames of these locals only and not a global text replace.

For verification, a compile is most of it, since no logic moves. After that I'd open the window in the editor and check that every row still shows its current value and that edits land in the right place. Stage width, zone height, drain time, each hook level's capacity and speeds, and each reel level's depth should all update as they did before. No new automated test is warranted for a rename, but any existing test covering the timestamp helpers should still pass unchanged.